Tests that play sound effects have to register their own placeholder clips by hand. Only the clips a test remembers to list can be found, so any other effect the game loads by name is missing. Every named effect should be available whenever the shared test resources are set up.

Right now LoopingEffectPlaysItsStartThenLoopsUntilStoppedThenItsEnd builds three clips itself, TRR_Amb_MM_START, _LOOP and _END. It registers each under AudioManager.SFX_RESOURCE_PATH as a one-second mono clip at 44100. That works for this one test, but the list lives inside the test. Any path that reaches PlaySFX, PlayLoopingSFX or FindSFX with another name finds nothing. I'd rather have one catalogue of every effect the scripts ask for. It should include the names built from parts: the city ambiences, the ten gem variants and the four electricity sparks. The test then calls Scenes.RegisterAll instead of keeping its own list.

The placeholder length stays one second at 44100 samples, so the timing this test depends on does not move. I still need to confirm that RegisterAll actually calls RegisterSounds. I also need to check whether the pieces in DisasterScene, EnergonPattern and SimonButton build exactly the names I list. Other tests that register clips inline probably should switch too. This test should still pin down the order: the start clip plays, the loop repeats until stopped, then the end clip plays.